The scroll layer is hard to call from newer game code. Its page-adjust routine takes only an integer index, but callers have a fractional scroll position. Creating a scroll layer also forces every caller to pass an offset, even when no offset is needed. Both should be simpler to use.

Today AdjustPagesForNewIndex takes an int and uses it directly as newIndex. From that it works out scrollIndex against lastPageIndex to shift the physical page layers. Callers that track the scroll as a float, such as a position divided by page width, have to cast before every call. So I'll let the method accept a float and truncate it to int inside, right where newIndex is assigned. The existing comment already insists that line must stay. The layer arithmetic keeps working on whole pages, and existing int callers still compile through implicit widening. One edge case is that the cast truncates toward zero rather than flooring. A negative fractional index like -0.5 becomes 0, not -1, so callers passing negative positions probably need a look.

For CreateScrollLayer, I'll give offSet a default of 0. Most new callers then don't have to pass it, and current calls that supply it are unaffected. I'll check that this doesn't clash with the single-string overload. A test should confirm that a float index like 2.7 adjusts pages the same as 2. It should also confirm that omitting offSet behaves like passing 0.